Character saving misbehaves in three ways. When location services are not running, SaveChar still copies Input.location.lastData into the character's last latitude and longitude, so a stale or empty position can be saved. When creating a new character fails, isSaving stays true. A save of an existing character that starts while another save is running shares the same error state and flag. The per-row saved counters are also bumped from Parse continuations that can run at the same time, so counts can be lost. Saves should run one at a time, record position only when location is running, and count every row.

SaveChar compares pc.charLastLat and pc.charLastLon with Input.location.lastData and copies the new values if either differs. It never checks whether the location service is running. When the service is stopped, lastData holds no real position, yet it still wins the comparison and overwrites the character's last known position. The fix is to require LocationServiceStatus.Running in the same condition, ahead of the comparison. If the service is not running, the stored position simply stays as it was.

SaveNewCharToParse has two wait loops, one for the character row and one for the inventory, record, avatar and dice rows. On saveError each loop reports through CharacterCreation.NewCharSaveError and then does yield break. The comment there says outright that isSaving stays true on this path. That leaves the flag stuck after a failed creation. I clear isSaving just before each yield break and update the comment to match.

SaveCharToParse starts right away. It stamps lastSaveAttemptTime and clears the error variables even if another save is still running, so a second save can wipe the first one's error state and fight over isSaving. I make it wait at the top while isSaving is true, yielding a frame each time. I prefer this to dropping the request, because the caller expects the latest state to reach the backend. The wait only works if isSaving is set and cleared on every path of the running save. That is why the creation failure paths matter. I also need to check that SaveCharToParse sets isSaving itself, and does so before its first yield, so that two waiters released on the same frame cannot both go through. Coroutines run one after another on the main thread, so that ordering should be enough if the flag is set synchronously.

The counters charInvRecordsSaved, charAbilRecordsSaved and charAwardRecordsSaved are incremented with += 1 inside Parse ContinueWith callbacks. The existing comment already notes that those run outside the coroutine. Several rows' continuations can run side by side, so a plain read-modify-write can lose an increment. The wait loop would then never see the total and the save would hang. I switch those increments to Interlocked.Increment. The not-dirty branches run in the coroutine, but they touch the same fields that continuations may be updating, so they use Interlocked.Increment too. Locking would be heavier, and a single counter only needs an atomic add. The file probably needs a using for System.Threading; I'll check.

Because saves can now queue behind one another, tests that read the Character row straight after an action may look before the queued save has written. The character screen and item tests need a short wait before reading rows. In the explore rage test, StartCharacterRage, StopCharacterRage and CheckForRecovery should run on the engine's main thread through EngineLoop.RunOnMain, as the game itself calls them, so the saves they trigger queue there and not on the test thread.

The tests should confirm that two saves asked for in quick succession both reach the stored row, and that the last values win. They should also show that a failed new-character save leaves isSaving false, so a later save is not blocked. It would help to check that with location stopped, the saved last position is unchanged. With many dirty inventory, ability and award rows, the save should finish and not stall on a short count.